Only an enemy whose GameObject name contains "boss" drops the final key when it dies. Levels without a boss never get a final key, so the big door can't open and the level can't be finished. The scene itself should decide which enemy carries the key.

Right now, when an enemy dies it adds experience, decrements `_numeroDeEnemigosEnNivel`, and calls `battleManager.CrearLlaveFinal(_myTransform.position)` only if `gameObject.name.ToLower().Contains("boss")`. That ties the drop to naming. Many levels have no boss, and any renamed object breaks it. The level builder already means to give the key to the boss, or failing that to the last enemy from the data file. So I'll add a public `_llevaLlaveFinal` bool on `Enemigo` for the scene to set, and drop only when it is true. Inferring "last enemy" inside `Enemigo`, for example from the remaining-enemy counter, would depend on kill order. An explicit flag is simpler.

The key itself no longer ends the level, since `llave` loses `_llaveFinal`. It only grants the golden key for the big door. Tests should check that a flagged enemy spawns exactly one key where it falls, that unflagged enemies, including ones named "boss", drop nothing, and that every level flags exactly one enemy.